Several story events misbehave in ways that stall or break chains. The item gates (owns, does-not-own and the multi-item gate) can only check one named character, so a puzzle that should react to any character holding an item cannot be built. A character's idle animations stay switched off after a grab or drop finishes. A spine animation event told to teleport afterwards to a destination the designer set ends up at the origin instead, especially after rewinding. Scene-entry gates and events with no character assigned also need to keep a chain moving. Each case needs a regression test.

The three item-checking events, OwnsItemConditionStoryEvent, DoesNotOwnItemConditionStoryEvent and SuperItemGateStoryEvent, all ask InventoryManager.IsItemOwnedByCharacter with the name from owningCharacter. No setting lets them ask whether anyone holds the item. I am giving each one an option that switches the check to IsItemOwnedByAnyone. Where the gate negates, in the does-not-own event and the gate's notHaveItems loop, the whole choice goes inside the negation so that "not owned by anyone" means what it says. I want a test that builds all three into one chain, gives the key to Gavin, who is not in the room, and checks that the chain moves past the first two events and waits at index 2 without finishing. Then it removes the key and checks that the chain finishes.

GrabDropItemStoryEvent turns input back on when its count reaches AnimDuration, but it never gives the character back permission to play idles. The IdleStateAnimator is left with canAnimateIdle off. I am setting it back to true in that same branch. EndEvent also unsubscribes from skelAnim.state.Event without checking. If the grab never bound a skeleton, that line throws before manager.EndCurrentEvent runs and the chain stalls, so I am guarding it with a null check.

PlaySpineAnimationStoryEvent zeroes destination in the method that also resets animCount, whatever the mode. That reset probably runs on start and on rewind. A designer's chosen destination for Teleport.after is then wiped, and the character lands at (0,0). The zero only makes sense when autoTeleport is on, where the destination is worked out rather than set by hand. So I am putting the reset behind autoTeleport and leaving a hand-set value alone. I could instead cache the designer's value and restore it, but the only case that needs a fresh destination is the auto one.

The test for these sets up a level with Bertram at (-2,0). It adds a "Grab_floor_E" animation to his skeleton data so the floor grab has a clip to play. The chain is a grab, then an Idle_E spine event teleporting after to (3,1), then a token condition that never passes, so the chain parks at index 2. After about a second and a half, canAnimateIdle should be true and the body should sit at (3,1). I then rewind the current event, run again, and expect the same index and the same position. The rewind is the step that would show a wiped destination.

I also want a test of scene flow. A Cellar chain with an enter-scenes event sends the player to an Attic. The Attic chain opens with a SetCharacterStateStoryEvent that has no character assigned, and that event has to pass rather than hang. Next comes a token gate on "Lit", then an entered-from-scene gate on "Cellar", then a counter. After the load the chain should be at index 1. Once "Lit" is added, the entered-from-scene gate has to open even though it starts only after the scene has loaded, and the counter should read 1. I still need to look at the character-state and entered-from-scene events and see what they need for this. They probably need a fix along the same lines.

To keep the tests short, I am adding a Room helper. It registers scenes and adds a level with the core managers and Bertram, and it builds the chain through a delegate. The delegate runs inside the scene setup, so events can refer to Bertram and his components, which only exist once that setup runs.